Today's lessons can only be loaded into the planner from an .ics file or from a calendar link. Many tutors keep their schedule in the classic Outlook desktop app and have to export it before they can use the planner. They should be able to pull today's lessons straight from Outlook with one action. If classic Outlook isn't installed or the read fails, the planner should say so in its status text and keep the lessons already planned.

MainViewModel exposes AddLessonCommand, ImportCalendarCommand, LoadCalendarLinkCommand and RefreshCalendarLinkCommand. ImportCalendarAsync shows a file dialog and then loads the result of IcsCalendarClient.ReadTodayAsync through LoadLessons with an "Imported" label. If that fails, it sets ConnectionStatus to "Calendar import failed." and puts the exception message in NextActionText. There is no path that reads the desktop Outlook calendar. I'll add an ImportOutlookCommand, built in the constructor as an AsyncCommand like the others. It calls an ImportOutlookAsync method that mirrors the .ics import but skips the file dialog, because Outlook has no file to pick. It passes the result of a new OutlookDesktopCalendarClient().ReadTodayAsync() to LoadLessons, labelled "Imported from Outlook". The client is created inline, the same way the .ics path calls IcsCalendarClient directly. Injecting it isn't worth it for one call site yet.

Most of the behaviour to pin down is in the failure case. The catch sets ConnectionStatus to "Outlook import failed." and shows the exception message. Because LoadLessons is never reached, the planned lessons should stay as they were. The client needs to throw a readable message when classic Outlook is missing; I expect "Classic Outlook is not installed." The test builds a model with one planned lesson, runs the command, and waits on a NextActionText property change, since AsyncCommand runs asynchronously. It then asserts both status strings and that the single lesson is still "Ana". The view also needs a button bound to ImportOutlookCommand, which I still need to wire up.